The v5 serial settings no longer fit the shared licence classes. The flag-name list now signals changes with a different handler shape, and the owning licence names its read-only guard differently. Flag-name edits should still report a change, and read-only licences should still refuse edits.

Right now the constructor hooks `_flagNames.Changed` straight to `SetChanged` as a `CollectionChangeHandler`. `CheckSetProperty` defers to `_license.CheckSetProperty()` when an owning `License` exists. Otherwise it throws `SerialConfigPropertyError` once `_isReadOnly` is set. The shared `StringCollection` now raises `Changed` with a sender and a `CollectionChangedArgs2`. The licence base class guards writes with `AssertNotReadOnly`. So both call sites need adjusting.

I'd rather not give `SetChanged` a second overload just to match the collection's signature. Instead I wrap it in an anonymous delegate that calls `SetChanged("FlagNames")`. Every add, remove or clear then shows up as a single change to the `FlagNames` property, and a replace as two. Items loaded through `AddWithoutEvents` raise nothing, which is what loading wants.

For the read-only path, I only swap the call to `_license.AssertNotReadOnly()`. The standalone `_isReadOnly` branch stays as it is.

Tests should pin down two things:
- Editing the flag names raises `Changed` with `FlagNames` as the property name.
- Setting a property under a read-only licence throws `LicenseException`.